The appointment edit form has no way to pick a real customer. Only a typed name gets stored, so an appointment made there is not linked to a customer file, cannot carry the customer's VIP or birthday details, and may be saved without an appointment GUID. That breaks later actions such as marking the customer as "here". The form should let the user choose a customer from the customer search, the same way the appointment assistant does. A name that is only typed should be stored as the walk-in customer.

Right now the OK path in MyAppointmentEditForm copies txCustomerName.Text into controller.CustomerName and leaves CustomerID, CustomerVIP and CustomerBirthday alone. A new appointment therefore keeps whatever id the controller started with, perhaps an empty one. Nothing sets AppointmentGUID, so a new appointment can be stored without a UID. The form has a cmdFindCustomer button but nothing wired to it.

I'll handle cmdFindCustomer.Click by opening DlgKundensuche, seeded with the family name typed before the first comma. On OK I copy the id, VIP flag and birthday into the controller. A customer with no id (id not above 0) becomes 999999. I also rebuild the name as "Nachname, Vorname". To tell a chosen customer from a typed one, I keep a customerName field, set from controller.CustomerName in the constructor and updated after a search. On save, if the text box differs from that name, or the id is empty, the appointment falls back to the walk-in customer 999999 with VIP false and no birthday. This catches a user who picks a customer and then edits the name, and it keeps an existing appointment's customer when the name is left untouched. I'll also assign "A-" plus a new GUID when AppointmentGUID is empty.

GetCustomerById passing CInt(id) probably also needs a look, since ids now travel as strings such as "999999". A test should open the form for a new appointment, pick a customer through the search, and check that the stored customer_id matches and the UID starts with "A-". It should then set the service state to "here" and check that it is stored. A second appointment with only the typed name "Lauf, Eva" should be stored as 999999.